In the simple print form, previewing ignores the chosen template and the title and subtitle typed in, because preview does not use them. Also, the form hides itself on every close, which can keep the application from shutting down. Preview should reflect the template and texts, and only a user close should hide the form.

In the preview handler I already fill text slot 1 of the template with edTitle and slot 2 with edSubtitle. Then I call PrvSimple.Preview() with no arguments, so the prepared template never reaches the preview control. The fix is to hand the control a TGIS_PrintManager whose Template is that prepared template. That way the preview shows exactly what the form built, and I avoid reaching into some shared print manager. I still need to check that the Preview overload taking a print manager behaves the same way otherwise.

SimplePrintForm_FormClosing sets e.Cancel and hides the form on every close. That blocks closing when the application exits, when Windows shuts down, or when the owner form closes. I keep hiding the form only when CloseReason is UserClosing, so the folder, template list and texts still persist between showings. For every other reason I let the close go through. Tests should pin down two things: a user close keeps the instance alive, and closing the application ends without hanging.